DotNetTypeIndexNode still treats its declared identifier as possibly missing, even though every node has a name. Because of that, its reference identifier and display text have needless null branches. We want the node to rely on its identifier, which keeps it simpler and consistent with how other nodes are built.

Today TryReferenceIdentfier returns the alias when there is one. Otherwise it checks whether identifier is null and returns none in that case, or Some(identifier) when it is set. ToString likewise uses a null-conditional on identifier.Name. Both branches exist only to handle an identifier that is null. A .NET type declaration always has a name, so that null case should never come up. The guards blur the contract and make ReferenceIdentifier look as if it could be none without an alias. I will make the fallback Some(identifier) and have ToString read identifier.Name directly.

The return type stays an option. I leave typeExpression unused, as it is now. Before doing this I still need to check that every constructor call passes a non-null identifier. If any caller builds nodes with a null name, it would now get Some(null), or ToString would throw. A test should confirm two things. With no alias, ReferenceIdentifier returns the declared identifier. With an alias, the alias wins.